The hoop and spell-shot setup code in GameController uses throwaway loop variable names: `jj`, `y`, `x`, `x2` and `a`/`c`. The same `y` means a slot number in one method and a word number in another. Some hoop loops also count with floats and cast to int on every array access. This makes the hoop-index logic hard to follow and easy to get wrong when someone edits it. I want these methods to read clearly: each name should say what it counts, and indexes should be plain integers. Gameplay must behave exactly the same.

Today `setupHoopsForDoubleBonus` walks hoops 1 to 5 twice with a variable called `jj`. The spell-shot hoop setup declares `int y`, which holds a random slot drawn from `Random.Range(1, 6)`. It also walks the hoops with `float x` and `float x2`, and writes `(int)x` or `(int)x2` on every `hoopScriptArray` access. `setupSpellShotWord` reuses the name `y` for something unrelated: the chosen word number, compared against `holdLastSpellShotWordNo`. The chat-message coroutine declares `int a = 0` only to assign it into `c.a`. None of this is wrong at runtime. But a reader has to work out each time that `y` is a slot in one place and a word in another, and that the float loops only ever hold whole numbers.

My plan is to rename by meaning rather than restructure anything. The variable that indexes `hoopScriptArray` becomes `hoopNo` everywhere. The random slot into `spellLetter` becomes `slotNo`, and the word choice in `setupSpellShotWord` becomes `wordNo`. In the chat coroutine I drop `a` entirely, assign `0` directly to the alpha, and call the colour `chatColor`. The comment that explains why the slot counter restarts at 1 mentions `y` by name, so it has to be updated along with the rename. Otherwise it would point at a variable that no longer exists.

Converting the two float loops to `int hoopNo` loops needs care, because that is the only spot where types change. The float loops start at 1 and step by exactly 1 while below 6. The increments of 1.0 are exact, so they visit 1, 2, 3, 4, 5, and the casts yield the same indexes the int loop produces. Both loops declare their counter in the `for` header. Reusing the name `hoopNo` in each is therefore fine, since the scopes don't overlap.

I could go further in the spell-shot method and index `spellLetter` with `hoopNo` directly, because `slotNo` is reset to 1 and incremented in lockstep with the hoop index. That would drop a variable. However, it changes the shape of the method rather than just its names. Keeping `slotNo` with the existing comment also makes the slot-to-hoop pairing explicit. I'm also leaving `hoopsAssigned` as a float, the `y2` initialisation loop, and the `letter == string.Empty` check untouched. Those concern how slots are filled, and this work should stay a pure readability pass.

Edge cases are mostly about not disturbing behaviour. The redraw loop that skips taken slots must still index the same array with the same value. The `break` on the third letter must still leave `hoopsAssigned` at 3. The word redraw must still compare against `holdLastSpellShotWordNo` and store the final choice back into it. In the chat coroutine, assigning `0` to the float alpha is identical to assigning an int variable holding 0. No other file uses these locals, so nothing outside these methods needs to change.

For verification, I'd want a test that pins down the spell-shot setup. Exactly three of hoops 1 to 5 should receive the word's letters, in distinct slots. Only the hoop holding the first letter should be lit, with its number colour set to `normalNoColor`. A word should never repeat from one call of `setupSpellShotWord` to the next. For the double bonus, every hoop from 1 to 5 should end lit and in bonus, and index 0 should be left alone. The chat message should also start fully transparent. Those checks should pass the same way before and after the rename.